The HUD compass shows the wrong direction when facing east or west. Facing west shows east, and facing east shows west. North and south are correct. The letter should match where the player is actually facing, because players steer and give directions by it.

The snapshot code takes ped.Heading, folds it into 0–360, and adds 360 when C#'s % leaves a negative result. It then passes that value straight into GetDirection as if it were a compass bearing. The game's heading turns counter-clockwise, so 90 means west. A compass bearing turns clockwise, so 90 means east. The old comment calls 270 "W", which is the same mistake. North (0) and south (180) are the same in both systems, and that is why only the east and west sides come out mirrored.

I don't want to relabel the sectors inside GetDirection, since other callers may expect a true bearing. Instead I convert once at the call site with (360 − heading) % 360. The modulo matters because a heading of 0 would otherwise give 360. A test should pin 180 to "S" and 0 to "N", and a 90° heading should read west.